When the administradora's service rejects a freight contract rectification (RetificarPef), the rejection is currently returned as an Alerta message. The send then still ends up marked as Sucesso, so callers and users believe the rectification went through when it did not. A failed rectification call should be reported as an error. The send should not end in a Sucesso state, and the service's failure text should still reach the user.

ProcessarRetornoRetificarOperacaoTransporte always builds exactly one message, and its text comes from Excecao in both branches. When the call is not successful, the message is typed Enums.TipoMensagemRetorno.Alerta. The caller passes that result to BLL.PEF.ContratoFrete.ProcessarRetornoAdministradora, then joins the message descriptions into MensagemCompleta and sets SituacaoEnvio to Sucesso unconditionally. The existing comment admits that Sucesso only means the exchange completed, so a rejection disguised as an Alerta looks like a success to anyone checking the status. The smallest fix is to type the failure as Erro. I expect ProcessarRetornoAdministradora probably throws on Erro messages, so the Sucesso assignment is never reached on rejection. I still need to confirm in that method that it throws on Erro, and check what the true final argument does. Adding a separate status check in the caller would duplicate logic that already exists there.

I also update the doc comment and the caller's comment so they describe the new behavior. The failure path still carries the Excecao text, now inside the thrown error. A test should feed an unsuccessful RetificarOperacaoTransporteResponse and assert two things: the single message is typed Erro, and the caller does not end with SituacaoEnvio.Sucesso. A second test should check that a successful response still results in Sucesso and that its message text is unchanged.